The behavior-builder script has several member names that read as garbled: a boolean field called m_ledm_servoOn, a counter-ticking method called m_counterstate, and a reset method called stopAllm_counters. They look like fields or mangled words rather than what they are, which makes the counter and LED-servo playback logic hard to follow and easy to break. They should get clear, conventional names consistent with the neighbouring members such as TimerState, LedServoState and stopServoLeds. Counter nodes must keep ticking, cancelling and resetting exactly as they do now, and LED servo nodes must still end on time.

In buildBehavior, a counter node sets isCounting on its counter and, if nothing is already running, starts a repeating invoke of m_counterstate with a 1-second delay and a 1-second interval. Each tick either stops playback, decrements the counter, or finishes it. Whenever it leaves the node, whether to the else branch or at the end, it calls CancelInvoke on that same string. stopAllm_counters resets every tracked counter, clears the list and cancels that invoke. It runs from the update path when m_resetCounters is set. Separately, m_ledm_servoOn is raised in RunServoLED, checked in LedServoState and cleared in stopServoLeds. The names do not match the code around them. The method is written like a member field, and the flag and reset method have a stray "m_" stuck in the middle. How they got that way is unclear, but they are misleading.

I'll rename the flag to m_ledServoOn, the tick method to CounterState to match TimerState and LedServoState, and the reset method to stopAllCounters. The real trap is that CounterState is scheduled by name. InvokeRepeating, IsInvoking and CancelInvoke all take the string literal, so the compiler will not complain if I rename the method and miss a string. The counter would then stop ticking, or never be cancelled. Every "m_counterstate" literal has to change together with the method declaration: the two cancels inside the tick, the one in the reset method, and the IsInvoking/InvokeRepeating pair where counters start. Using nameof would guard against this. But the rest of the file uses plain strings ("TimerState", "LedServoState"), so I'll keep to that style and just be thorough.

SubRoutine carries a near-copy of the same playback code with the same three garbled names and the same string-based invokes. I'll rename it the same way so the two stay in parallel. While there, I'll rename an unclear local holding the TriggerMeccaBrain component to brainTrigger. PageManagerSingleton has a similarly opaque local for the HelpersController canvas, which can become helpersCanvas. These are method-local names, so only their own uses change. I still need to search the project for any other string reference to "m_counterstate", through Invoke, SendMessage or an animation event, since nothing would flag those.

Behaviour must not change. The 1f delay and interval stay. The counter's else branch still sets m_elseTriggered before SkipToNext. m_resetCounters still triggers the reset from the update path, and the LED servo flag keeps being set, checked and cleared at the same three points. None of these members is public, so nothing outside the class should reference them by identifier. Unity serializes public fields and those marked [SerializeField], and the renamed bool is neither, so no serialized data should be lost.

A test should start a behavior with a counter node and confirm that CounterState is invoking once per second. It should check that the counter decrements, that playback moves on and the invoke stops when the counter finishes, and that the else branch still triggers when one is connected. Setting m_resetCounters should clear the counters and leave nothing invoking under the new name. An LED servo node should still end through LedServoState, with the flag reset afterward, in both buildBehavior and SubRoutine.